The state dump prints preferences through a different formatter than the engine line above it. A float preference can therefore read differently from a float engine value. Preferences should be formatted exactly like the other dumped values, so dumps stay consistent and comparable.

Each line of the state dump is built by the same routine. The engine line formats `Time.timeScale` and every entry of `Engine.ShaderGlobals` through `Value`. The prefs line, though, reflects over the public declared instance properties of `Preferences`. It turns each value into text with `System.Convert.ToString` under `CultureInfo.InvariantCulture`. That gives culture-neutral text, but the form can differ from what `Value` produces, for example in float precision or how bools and enums look. Dumps that are compared or read side by side then drift for no reason.

The fix is to pass each property value through `Value`, just as the engine line already does. I prefer this to copying the invariant-culture call into the other lines, because `Value` is already the shared formatter. Things that still need a look: how `Value` treats a null property value, where `Convert.ToString` gave an empty string, and whether it accepts any boxed type reflection returns. A test should check that a float preference appears in the prefs line in the same form `Value` gives for the engine values.